AssignedFlow_Form does not build. The two opening-transient button properties are declared in two parts of the partial class, and only one pair implements iCommonJunctionTransientform. The form needs to compile again and still satisfy the interface.

Right now AssignedFlow_Form declares cBTN_EditFailureTransGrid_OpeningTransient and cBTN_ShowFailureGraph_OpeningTransient twice. In this file each one implements its iCommonJunctionTransientform member and returns New Button. In the "Form Level Declarations" region of another partial file, properties with the same names and types also return New Button but carry no Implements clause. VB treats all partial files as one class, so these are duplicate members and the compiler rejects them. I can keep only one copy of each.

I keep the copies in the declarations region and move the Implements clauses onto them. Then I delete the pair here, next to the other transient button properties. Both copies behave identically, so no caller sees a difference. The neighbouring stubs, such as cBTN_ShowFailureGraph_ClosingTransient, stay as they are. A clean build is the real check. A small test could cast the form to iCommonJunctionTransientform and confirm both properties return a non-null Button.